Setting ForceLanguage does nothing. FindLanguage always overwrites the stored value with the detected system language before loading, so a forced language is never used. A forced language should be loaded in place of the detected one and apply only to that one lookup.

Today the ForceLanguage setter only writes m_TempLanguage. FindLanguage then unconditionally assigns GetLocalisationAs2CharCode() to m_TempLanguage before calling LoadLocalisation, so any forced value is thrown away. The setter's own comment admits this. The fix is to detect the system language only when m_TempLanguage is null or empty, so a value set through ForceLanguage wins. I'd rather do this than have the setter load localisation immediately, because the comment says the value takes effect when FindLanguage runs, and callers probably rely on that order.

After FindLanguage finishes its load/fallback logic, m_TempLanguage has to be reset to empty. Otherwise a forced or detected code sticks and later FindLanguage calls never re-detect. Setting ForceLanguage to an empty string behaves like not forcing. Tests should check three things: forcing a code and calling FindLanguage loads that code; a later FindLanguage call goes back to detection; with nothing forced, the system language is used.